Our view models each keep their own copy of the busy check and of the insert-or-save logic, and the copies have drifted apart. Some ignore a running cloud sync. Others never set IsBusy while a write is in flight. Users therefore get inconsistent "please try again" messages and can start overlapping saves. Every view model should warn and track its busy state the same way.

In this voltage-reading view model, CheckBusy returns a message when IsBusy is set or when the local store reports busy. It never asks whether a cloud sync is running. Other view models look at the store and the sync state but ignore IsBusy. The save path here sets IsBusy, picks InsertAsync or SaveAsync from IsNewModel, and folds the engage result into the notification. At least one sibling writes with no IsBusy guard at all. The underlying problem is copy-paste drift. I'll move a single CheckBusy, covering all three conditions, into the shared base view model. I'll also add a protected generic helper there that sets and clears IsBusy in a try/finally around the insert or save. Moving these up to the base is better than aligning each copy, because the copies would only drift apart again.

Here the save reduces to validation followed by a call to the helper with Model and IsNewModel. The GarveRen.Helpers import is no longer needed and can go. Callers that do work after the write, such as setting RecordId, still do it once the helper returns. One thing still needs a look: whether any view model that had no CheckBusy of its own already defined a member with that name, which would now clash with the inherited one. Tests should cover three things: IsBusy clears even when a write throws, each busy source produces its message, and a new or existing model is routed to insert or to save correctly.